When an inventory is created, edited or deleted on the device, screens that show inventory lists do not learn about it. They keep showing stale data until the user leaves and comes back or something else forces a reload. Any view that displays inventories should be told right away when the local inventory data changes through the inventory service, so it can refresh itself. This matters because installers often add or remove an inventory item and then go straight back to a list that still shows the old state.

Today InventoryService writes to the local store through _inventoryRepository in three places. The create path calls Insert and then _inventorySyncService.Sync(). The update path sets IsSynced to false and calls Update. DeleteInventoryById calls DeleteInventoryFromServer and then DeleteById. None of these tell anyone else that the data changed. View models that cache lists from GetNonInstalledInventories or similar calls have no hook, so they go stale.

The project already uses MvvmCross, so I'll inject IMvxMessenger into the constructor and publish a message after each local write. The message type, probably InventoriesUpdatedMessage taking the sender, belongs in the business Messages namespace. The alternatives would be a C# event on the service, or having each view model poll or reload on appear. An event ties subscribers to the service instance and its lifetime. The messenger uses weak subscriptions and fits how the view models are wired. I publish right after the repository write and before Sync in the create path, so the UI reacts to local state without waiting on the network. In delete, the publish comes after DeleteById, which runs only once DeleteInventoryFromServer has returned. If that call throws, no message is sent, and that matches no local change happening.

Adding a constructor parameter means every place that builds InventoryService needs a look, mainly the IoC registration (probably resolved automatically) and any unit tests that construct it by hand. The message class has to be added, and view models need to subscribe and reload. A test should use a mocked IMvxMessenger and check that exactly one InventoriesUpdatedMessage is published for each of create, update and delete. It should also check that nothing is published when delete fails early.